Pressing Start can go through two separate run flows that have drifted apart. The older one shows the telemetry overlay before GPU-Z is docked, so the overlay can be sized for the full display instead of the area the benchmarks actually get. It also prints a fixed execution order and a GravityMark note that may not match what the suite really runs. There are also copies of helpers that overlap with the other run code. The wanted outcome is one start path whose overlay, logging, cancellation and report saving all behave the same way on every run.

Right now this file has its own `StartClicked` handler. It checks that at least one benchmark is selected and reads and saves the config. It creates the cancellation source, resets results and statuses, resolves the display and DPI scale, and shows the telemetry overlay using `ConfigWithAutomaticGpuZ(config).Display`. Then it writes a banner and calls `RunSuiteAsync`. Its try block saves a full report and its catch branches save a partial or post-error report, and its finally clears `isRunning`, closes the benchmark and GPU-Z, re-enables the controls and hides the overlay. The other run code has a `StartRun` flow that docks GPU-Z first with `StartGpuZCompanionAsync`. The comment there says docking replaces `config.Display` with the area left beside GPU-Z. That flow also tracks `suiteHasWarnings` to produce a "CONCLUIDO COM AVISOS" status.

So the same job is done twice, and the copies disagree. In `StartClicked` the overlay is placed from a predicted display before GPU-Z has actually docked and measured itself. The banner hard-codes "HEAVEN > VALLEY > SUPERPOSITION > FURMARK 2 > GRAVITYMARK" and says GravityMark is chosen not to run. In `RunSuiteAsync` at least one branch runs GravityMark before FurMark 2, so the log can describe a different run from the one that happens. The final status also ignores the warnings state that `StartRun` uses. I don't want to patch both; I want one flow. `StartRun` is the one to keep, because it follows the dock-then-measure order. I'll have it show the overlay right after docking, from the reduced `config.Display`, so the overlay and the benchmark windows come from the same area.

Once `StartClicked` is deleted, `WaitForWindowAsync` and `RunTimedStageAsync` in this file also go. The GPU-Z docking code still calls `WaitForWindowAsync`, so exactly one definition must remain. Before deleting this copy I need to confirm the other definition exists and keeps the same behaviour: it refreshes the process, because `MainWindowHandle` is cached. It returns `IntPtr.Zero` if the process exits or 35 s pass, and it throws on cancellation. If these files are parts of one partial class, two copies would clash anyway. `RunTimedStageAsync` looks like a leftover timed-stage runner. I still need to grep for callers before dropping it. `RunBenchmarkAsync` is also leaving the other file, so I need to check where the remaining suite calls to it resolve.

Other places need updating too. Whatever hooks `StartClicked` to the Start button's Click event, whether designer or constructor wiring, must now point at the surviving entry point, or the code won't build. The comment in the cancel handler mentions "StartClicked's finally". It should name `StartRun`, since that is now where the null `currentProcess` is found after the early `CloseCurrentProcess`. I also need to check that `StartRun` keeps what `StartClicked` guaranteed. That means the "select at least one benchmark" warning and the `isRunning` re-entry guard. It means `isRunning` is cleared before the processes are closed, so `TelemetryTick` stops storing samples. And report saving after an error must be wrapped, so a second failure is only logged and the original message box still appears.

For edge cases: cancellation can happen during GPU-Z docking, before the overlay exists. Hiding the overlay in the finally has to cope with that. If docking fails, the overlay should not be shown at all. The error path should still produce a partial report and bring the controls back.

Tests should check the following. One Start click produces exactly one run, with one banner and one report. The overlay's bounds match the reduced display after docking, not the full monitor. Cancelling mid-benchmark writes a partial report once and closes both the benchmark and GPU-Z. A missing executable ends with the warnings status. Starting with nothing selected shows the warning and launches nothing.